The task dialog stores percent complete as a fraction from 0 to 1, while the project-update dialog and probably the rest of the app use 0 to 100. A task entered as 40% can be read elsewhere as 0.4%, and a task written as 40 elsewhere can fail or show wrongly when opened. Every screen should agree on 0 to 100.

Today TaskView divides `nuCompleted.Value` by 100 when saving into `TmpTask.PercentCompleted` and multiplies by 100 when loading. The status logic follows that scale: 0 gives "Not Started" and clears both stamps, above 0 and below 1 gives "In Progress" and stamps the actual start once, and anything else falls to the final branch. UpdateProject takes `dPercentage` straight from its spinner as 0 to 100, and its comment is moving to say so. That leaves this form as the odd one out. A task saved as 40 elsewhere would load here as 4000, probably beyond the spinner's 0 to 100 range. I could keep the fraction and convert at the other ends instead. But one scale everywhere removes the conversion points, so the task will hold the spinner's value as-is. The In Progress bound becomes below 100, and the load path assigns directly.

Edge cases: exactly 100 must reach the final branch, and 0 must still clear `szActualStart` and `szActualFinish`. On load, the stored `StatusString` still overrides the status set by ValueChanged. Files saved under the old fraction scale would now show as 1% or less, so existing data needs a look. Tests should pin these: saving 40 stores 40 with "In Progress", 0 gives "Not Started", 100 takes the final branch, and loading 40 sets the spinner to 40.